The designer code for the stock forms still sets button kinds with older names from the Jalsanex custom button library. Here that means Open on the path browse button and Excel on the export button. The library has renamed its button kinds. These forms need to use the current names so they build and show the right button type again: a file-open button for browsing and a file-export button for exporting.

In this designer file, browsePathButton has its Kind set to CButton.Kinds.Open and ExportButton has Kind set to CButton.Kinds.Excel. The Jalsanex library these forms use has probably renamed its enums. The related code in other files already moves RecResults from OK, Cancel and ERROR to Success, Cancelled and Initial. A sibling form also switches its ExportButton from Kinds.Export to Kinds.FileExport. So I map Open to FileOpen and Excel to FileExport. I'm keeping Excel's export meaning rather than its name, because the button is an export action and another form uses FileExport for the same role.

I want to keep this to the Kind assignments only. Location, Size and Name stay untouched so the designer layout doesn't shift. Other CButton usages elsewhere in the project still need a look for old kind names. A build of the project is the real check. A quick visual check should confirm both buttons show the file-open and file-export look.